The preview scenes that lay out ships, ore rocks, cargo boxes and an attack scene no longer line up with the object kinds the rest of the client uses. Ships built here are tagged with a kind the ship view no longer recognises as a player ship, and rocks and boxes use kind names that don't match what the view checks. As a result the scenes probably fail to build, or show ships without escorts, formations or premium halo. The previews should again spawn player ships, rocks and boxes as the kinds the game now uses, and show them correctly.

Right now the showcase code builds its fake spawn messages by hand. It gives the six sample ships, and the three attackers Simurg, Kartal and Toygar in the attack scene, the kind NesneTuru.Gemi. The first three pickups in the row get NesneTuru.MadenMesaji and the fourth gets NesneTuru.KutuMesaji. The Koy helper also checks tur == NesneTuru.Gemi before it sets Eslikci from GemiSinifi and fixes Dizilim at 2. Elsewhere the ship view now uses a different set of names. Its Gemi property is true for NesneTuru.Oyuncu or NesneTuru.Npc. Its Kaya and Kutu properties test NesneTuru.Kaya and NesneTuru.Kutu. Premium, the premium halo pulse and the escort placement all look for Tur == NesneTuru.Oyuncu.

So the cause is a naming mismatch. The player-ship kind is now Oyuncu, and rocks and boxes are plainly Kaya and Kutu. If I keep the old names, this file probably won't compile at all. Even if it did, a ship tagged with anything other than Oyuncu would skip escort layout, the formation switch and the halo. That defeats the purpose of a scene whose comment says it cycles sides 1..4 and formations 0..3 so each shows up at least once.

The fix is to use the view's vocabulary directly: Oyuncu for the player ships, Kaya for the first three pickups and Kutu for the fourth. I thought about tagging the showcase ships as Npc, since the Gemi property would still be true for them. I rejected it, because every escort and premium branch tests Oyuncu specifically, so the formations would never render. The Koy guard also has to test Oyuncu. Otherwise the attackers would silently lose their escorts and fixed formation 2, while the NPC target Kara Rahim correctly keeps none.

Some edge cases are worth keeping in mind. The rock Sinif is i for i < 3, and the name comes from Atolye.MadenAdi((Maden)i). That mapping doesn't change, only the kind does. The box row still uses Sinif 1 and the label "Kargo kutusu". The view only rebuilds on a class or paint change when Tur is Oyuncu, so the showcase ships now take that path too. That matches real player ships, which is what a preview should mimic. Other places that still use the old kind names need the same rename: the nearest-target search, the auto-equip slot types, the rift result and Ulca state. Those are being updated alongside this.

For testing, I'd open each preview scene. I'd check that all six ships show escorts, that each of the Kama, KalkanHalkasi, Kuyruk and scattered formations appears, and that the premium ship gets a rotating halo. Then I'd confirm the three rocks and the box answer true to Kaya or Kutu and false to Gemi. In the attack scene, the three attackers should carry formation 2 escorts and the NPC target none.